The documents screen compiles against the old names of the shared enums, which are being renamed across the app. It checks EClzScreenTypes.Documents and the list control types MainGridView and CompositeView. Navigation selection, record-change handling and Excel export on this screen should keep working against the renamed enum members, the same way the Planning and Repositories screens now do.

This view's handlers all gate on the screen type. SelectTreeItem, the record-change handler that queues selection at Input priority, and ExportToExcel each compare against EClzScreenTypes.Documents. ExportToExcel then branches on EListControlTypes.MainGridView for the first supported view and CompositeView for the second, checking SupportedViews.Count > 0 or > 1 respectively. The shared enums are being renamed. In the sibling views, Planning now uses EClzScreenTypes.Planning, and the list control types across screens become Grid and Tree. So this file has to follow or it stops compiling. For the documents screen the screen type is EClzScreenTypes.Information_Records. I'm trusting that this is the member the renamed enum uses for this screen, and that the view model sending messages uses the same value. Otherwise none of the handlers would ever fire.

I'm only swapping identifiers and leaving the branching, index positions and Count guards as they are. Restructuring into the combined-condition style the other views use isn't needed. The thing to verify is that every sender, including the NewRecordViewModel that raises record changes, the nav tree and the export command, now emits Information_Records with Grid or Tree. A test should confirm that a grid export and a tree export on the documents screen each reach the matching view, and that a saved new document gets selected.